Several methods in runicsAtlas use parameter and local names that say nothing. There is a single-letter `s` for the level table rows, `ss` for a JSON string, and `str` for a runic kind. Anyone reading or calling these methods has to work out from the body what the argument means. The names should say what each value is, and the behaviour must stay exactly the same. This belongs to a broader naming cleanup going on across the project.

Today `initializeLevelData` takes `List<List<string>> s`. It walks every row, parses cell 1 as the experience needed for the next level and cells 2 to 6 as five tier chances, then adds a `levelData` for each row. `loadUIText` reads "UItextCNS.json" into `ss` and parses it twice, once for `uiString` and once for `narrativeString`. `getAllRunicsOfAKind(string str)` casts the entry for that key in `runicLibraryByKind` to a list of `runicData`. None of these names tells a reader that the arguments are table rows, JSON text or a kind key.

I'm renaming them to `rows`, `json` and `kind`. A rename is enough because each value is used only inside its own method. In C# the parameter names of a public method can be used by callers as named arguments, so I still need to check for call sites that pass `s:` or `str:` by name. Positional callers are unaffected. I'm leaving the double parse in `loadUIText` alone, since this pass changes names only. The same naming cleanup reaches gameManager, where `longPressSecsAlready` becomes `longPressSecsLeft` and `toDisplay` becomes `possibleSpoils`, so this file is just one part of it.

Nothing should behave differently. A test should confirm that level data loaded from the same rows still gives the same chances and XP values. It should also confirm that `getAllRunicsOfAKind` still returns null for a kind that no unit has.